In networked play, every tank turns its barrels on any tap from any device, so one player's taps also move the opponent's tank. A tap outside the barrel zones can also misbehave. Each tank should answer only its own player's taps, and stray taps should do nothing.

Right now Player2.Update reads Input.GetMouseButton(0) on every instance. On a client, both the local tank and the opponent's copy run the same code, so one tap rotates both. The fix is to skip input when the instance is a networked client object that isn't the local player. I'm not gating on isLocalPlayer alone because the test scene places a tank without spawning it, where isLocalPlayer is false. There the tank should still respond to this device. So the check is isClient && !isLocalPlayer. The playerPos assignment stays above the check, unchanged. It is static, so it holds whichever Player2 ran Update last, and that is probably worth a separate look.

Second, n starts at -1 and only the three x bands assign it. A tap outside them would fall through into the barrel-orientation loop with n still -1, so I return early.

The lobby labelling also moves from list position to isLocalPlayer, because a joining client lists the host first. A test should pin down three things. A tap on one client leaves the other player's tank still. The unspawned test-scene tank still turns. A tap outside the bands changes nothing.